Several request builders in this web service give their temporary XmlDocument objects generic names such as xmlDoc and xmlDoc2. One example is the code that attaches plan categories and plan features to a request. Another is CreateCustomerDatabase, which attaches the data-file and log-file fragments. When reading these methods it is hard to tell which document holds which fragment, so a mix-up is easy to miss in review. I want each of these documents to have a name that says what it holds. Behaviour must stay exactly the same.

Two methods in this file each parse XML fragments into throwaway XmlDocument instances named xmlDoc and xmlDoc2. In the first method, the one under the "Categories node" and "Features" comments, xmlDoc loads planCategoriesXmlString and gives up its planCategories node. xmlDoc2 loads planFeaturesXmlString and gives up planFeatures. Each node is then imported into isXmlDoc and appended to node. In CreateCustomerDatabase, xmlDoc and xmlDoc2 are created at the top with XmlResolver set to null. Inside the try block, xmlDoc loads the dataFile fragment and xmlDoc2 loads the logFile fragment.

The names carry no meaning. A reader has to trace each one to its Load call to learn what it holds. Because the "2" suffix appears in both methods, it also suggests a pattern that isn't really there. I'm doing the same cleanup in neighbouring files, such as newNode2 becoming keyNode and tt becoming noLogTable, so this file should match.

I'll rename the documents after their content: categoriesXmlDoc and featuresXmlDoc in the first method, and dataFileXmlDoc and logFileXmlDoc in CreateCustomerDatabase. I considered pulling the repeated create-and-load-and-import steps into a shared helper, since the code clearly invites it. I'm holding back on that. Keeping this to renames keeps it purely cosmetic and easy to review. In CreateCustomerDatabase the documents are declared before the try block and loaded inside it, and I'm leaving that placement as it is. The XmlResolver = null assignment stays on every renamed document, in the same position before any Load call.

The renames need care on a few points. Each new name must be used consistently wherever the old one appeared: the declaration, the resolver assignment, the Load call, and the SelectSingleNode call. The new names must not clash with existing locals in either method. The node variables (newNode, features, fileNode, logFile, importNode and so on) keep their current names, so the only identifiers that change are the documents. These variables are local, so nothing outside the two methods refers to them. A build is enough to catch any reference I miss.

No behaviour changes. The existing tests for these two request builders should still pass without edits. If there is coverage, it should confirm three things. First, a non-empty categories string and a non-empty features string each add their node under request/data. Second, empty strings skip the matching block. Third, in CreateCustomerDatabase, non-empty dataFile and logFile strings produce both nodes in the outgoing request, in that order.